The scan-list name table gives callers no way to check, add or remove names that reports an empty or duplicate name. It also does not expose its default-name flags under a scan-list name. Each caller therefore repeats the same checks against the raw table. I want one consistent way to register and release names that reports these cases.

This model, probably the scan-list name table, already holds a NameHashtable, a DefaultNameFlag byte array and the result codes Hashtable_OK, Hashtable_EmptyNull and Hashtable_NameRepeat. Nothing here uses those codes, so callers have to check for an empty name or a duplicate themselves. The zone model is getting a Zone_Content property over the same NameHashtable. I'll give this class small ContainsKey, Add and Remove wrappers, with Add and Remove returning those codes, plus a ScanListName_Default property over DefaultNameFlag. Callers can then stop touching the fields directly.

Add checks for an empty name before the duplicate lookup, and it inserts nothing on failure. It does not upper-case keys. The zone path upper-cases in its view model, so scan-list callers probably need to normalise case the same way. Remove always returns OK, because a missing key is a no-op for a Hashtable. A null name would still throw in ContainsKey and Remove. Tests should pin these down: empty name gives EmptyNull, a repeated name gives NameRepeat and leaves the table unchanged, and Remove then Add of the same name succeeds. The callers still need a look to switch them over.